The doc comments on the partial class ProjektDatenquelle point to sibling files by cryptic short names such as var.cs, csv.cs, dw.cs, gx.cs and gli.cs. Readers cannot tell what those files hold. The files now carry descriptive names, so every comment reference must name the correct file.

ProjektDatenquelle is a sealed partial class spread over many files. Several of its XML summaries name the other parts in parentheses. This file's summary covers "Als Variante speichern", "Speichern unter" and project export/import. It refers to the variants part as ProjektDatenquelle.var.cs. That part is now ProjektDatenquelle.varianten.cs, so the reference no longer points anywhere.

The fix is only to replace the stale file name in the comment. The cref to ProjektKopieren stays, and so does the surrounding German wording. These references are plain text, not crefs, so the compiler will not flag a wrong name. I should probably search the whole project for every remaining "ProjektDatenquelle.<short>.cs" string. The same short name can appear in several summaries: var.cs shows up elsewhere too, and gli.cs appears in three places. All of them need the same replacement. Nothing at runtime changes, so no test is needed. A grep for the old short names should come back empty.